The scoreboard code is hard to follow. Its three scroll-position fields are named scroll1, scroll3 and scroll5, and nothing says which scroll view each one drives. The value read from the "Logged" player property is held in a variable called num. The check for the local player casts both sides to object for no clear reason. I'd like these given meaningful names and the comparison written plainly, with no change to how the scoreboard looks or behaves. Other UI scripts are getting the same cleanup, so the code can be read and maintained without guessing what each field means.

The scoreboard keeps three Vector2 scroll positions, and each belongs to exactly one GUILayout.BeginScrollView call. scroll1 drives the 210 by 170 scroll view that lists the weapon slot units: Primary, Secondary and so on. scroll3 drives the 725 by 300 view holding the blue and other team lists. scroll5 drives the 725 by 70 view that draws rmm.spectators. The names carry no meaning, and the gaps in the numbering suggest there used to be more of them. Whoever reads the OnGUI code has to trace each field back to its call to learn what it is for.

I'll name each field after what it scrolls: slotsScroll, teamsScroll and spectatorsScroll. The field weaponsScroll already sits next to them, so the weapon slots need a name of their own that doesn't clash with it. Each field is both read and written in one assignment, so I have to rename both sides together. The weapon-slot site assigns without "this." and the other two use "this.", and I'll keep each site in its existing style. These fields are private, so the rename should stay inside this class. I'll still search the project for the old names in case anything reaches them through reflection or a serialized reference. That seems unlikely for private Vector2 fields.

In DrawPlayersOnScoreBoard, the local player is found with (object)PhotonNetwork.player == (object)players[i], which forces a reference comparison. I want to write it as a plain equality between the two players. The one thing to check first is whether PhotonPlayer defines its own operator== or Equals. If it doesn't, the plain form is the same reference check, and only the casts go away. If it does, the overload has to agree with reference identity for the local player, which probably means comparing IDs. Otherwise the highlighting could change. The rule that the local row draws at full opacity and everyone else at 45% alpha must stay the same.

The "Logged" value is taken with Mathf.Abs, and it picks the icon. A value of 1 shows firstIcon, values above 100 show loggedIcon, 2 to 100 show the top icon, and 0 shows nothing. Calling the local memberType says what the number stands for. The comparisons themselves stay as they are, both the > 0 gate and the == 1 and > 100 branches, and so does the cast from the custom property.

This is part of a wider naming cleanup. The same kind of renaming is happening in the kill feed, in the chat constructor parameters, and in the PlayerGUI slide-progress field and interact-key lookup. So I'm keeping this file strictly to renames and the cast cleanup. I'm not reworking the layout, sizes or scrollbar flags. Changing the OnGUI structure in the same pass would make it harder to confirm that nothing visible moved.

There's not much logic to test here, so the check is a comparison before and after. Each of the three scroll views should still scroll on its own, and moving one must not move another. That would catch two of the renamed fields being swapped. The local player's row should still be the only one at full opacity in the team and spectator lists. A player with "Logged" set to 1, to a value between 2 and 100, to a value above 100, and to 0 should show the same icon as before. A negative value should show the same icon as its positive counterpart. If the project has edit-mode tests for the scoreboard, these cases belong there. If not, a short manual pass in a room with a spectator and players on both teams covers it.